Several document operations go wrong. Deleting an internal receipt (PW), or leaving a new one without saving, adds its quantities to stock again instead of taking them back out. A text printout sent to the file port does not land inside the export folder. A collective invoice can pull in lines from a different document that happens to share an invoice's running number, such as a WZ. Customers with a second name cannot be matched in the collective invoice's customer filter. Each of these should behave correctly, and tests should lock the behaviour in.

Stock reversal is handled in two places: the list's delete path and the code that throws away a new document when it is left unsaved. Both choose a sign from DocTyp. Types 5 and 6 have no stock effect. Today only type 4, the purchase invoice, counts as one that added goods, so its lines are subtracted. Every other type, including 7, gets its lines added back. A PW is type 7 and adds stock when it is saved, so deleting it doubles the increase instead of undoing it. I'm treating 7 the same as 4 in both places. My test saves a PW of 4 units of A1, which raises Stan from 10 to 14. It then deletes the PW from the list and expects no Doc rows and Stan back at 10. I'm also turning the unsaved-document test into a theory with one WZ case, expecting 6 while editing, and one PW case, expecting 14.

For the file port, PrintPort 9 builds the target as COptions.PathExport plus the document number with slashes replaced by underscores and ".txt". Nothing puts a separator between the two, so if PathExport has no trailing backslash, the file lands next to the folder with the folder name glued to its name. I'm inserting "\\" in both the list and the document form, matching what CTools.SaveFile already does for its rtf. Path.Combine would be tidier, but the explicit separator is consistent with the surrounding code. If PathExport already ends in a backslash the path gets a doubled separator, which Windows probably accepts. The test points PathExport at a temp folder without a trailing slash and prints an invoice with PrintType 0 and PrtFast 1. It expects the file inside that folder, read in code page 1250, to contain "FAKTURA VAT". It then deletes the file.

For the collective invoice, selDoc holds DocIds and the Pos query filters on "DocId IN (...)". A DocId is only a running number within a document kind, so the first WZ and the first invoice both have DocId 1. The WZ's lines end up summed into the collective invoice. Keying on DocNr fixes this, because DocNr is unique across kinds. Since DocNr is a string, I'll bind the values as parameters (@Nr0, @Nr1 and so on) on one command rather than splicing them into the SQL. The existing selection test in the other suite needs its expectation changed from ids to numbers. I'm extending the collective invoice test to save a one-unit WZ of A1 before merging. It still expects 6 of A1 and 4 of A2 on FV/00003, which shows the WZ stayed out.

The customer filter lists only Nazwa, while documents store CstName as Nazwa plus Nazwa2, cut to 40 characters. A customer named "Sklep " with second name "Pod Lipą" therefore never matches. PopulateCst should offer Nazwa + Nazwa2 cut the same way. The test inserts K2, makes one invoice for K1 and one for K2, reloads the form and selects "Sklep Pod Lipą". It expects exactly one row, the K2 invoice.

Separately, CTools.SaveFile always calls PrintDoc, which does not export a KP/KW onto the object it saves from. That path should use PrintKpw for KP/KW numbers, as the mail path probably already does. It gets its own test in the tools suite, so the only other change these tests depend on is the list-selection expectation.